Popbob's song roll is timed by the game's global clock, so the thirty-second chance keeps counting while a dungeon run is paused. After a pause, he can burst into song the moment play resumes, or a whole interval can pass unheard. His song should only count down while the game is actually running.

Relic entries also need a way to recognise a carried item as that relic by its prefab name. They also need a way to describe relics that are effects granted at the start of a run rather than items made.

Right now Tick takes no arguments and schedules the song against Time.time. On the first call nextSing is zero, so it gets set to Time.time + SingEvery. After that, once Time.time reaches nextSing, it re-arms and rolls Random.value against SingChance, which is 0.25. Time.time keeps advancing while the run is paused, and that causes the drift. I could switch to something like Time.unscaledTime, but that makes it worse, and Time.time alone clearly isn't stopping. The caller is the inventory's Update, and it already has the step it advances by. So I'll pass that step into Tick and add it to a private songClock. Then nextSing is measured on songClock instead of Time.time, and a paused run passes no step and the clock stands still. I'm keeping the name Tick for the other callers, so every call site needs checking to make sure it passes the inventory step and not a raw delta.

The clock only advances after the null and dead checks, so it freezes while there's no live player. It also runs regardless of which character is active, and I think that's fine. Like nextSing, songClock is static and isn't reset here, so it carries across runs. That's harmless because only the difference between the clock and nextSing matters.

The relic definition class also needs two new fields. One is a prefab string, used to recognise a carried item as that relic. The other is an Action called grant, for relics that are effects applied at run start instead of make. Whatever builds and reads relics has to honour these fields, and that still needs a look. I'm bumping Version to 4.0.2. A test should check that when step is zero for longer than thirty seconds, no roll happens, and that exactly one roll fires once the accumulated steps cross SingEvery.